The minigame manager no longer compiles against the current VIP status values, the popup info constructor and the reward queueing API, so the egg-hatch flow after a minigame is broken. It should build again and behave as before. A newly-VIP player still gets marked as claimed, the reward popup still leads into the hatch, and hatching rewards still queue.

Three spots in the egg-hatch path are out of step with the types they use. First, GoToEggHatch compares vipStatus to VIPStatus.NotClaimed before promoting a player who just became VIP to Claimed. The unclaimed state is probably now VIPStatus.None, and I should confirm that in the enum. Second, the reward popup builds Popup.PopupInfo with a named argument _popupCallback, but the constructor's parameter is _confirmAction, which now defaults to null. Third, the hatching path passes its rewards straight to RewardManager.QueueReward. The store code now casts its rewards to RewardRequest at the same kind of call, so I will cast here the same way rather than change QueueReward's signature.

I am keeping the logic exactly as it is. Only a player in the unclaimed state with _becameVIP true moves to Claimed, and a player already Claimed is left alone. The popup confirm still calls GoToEggHatch_Internal. A test should check three things. With status None and _becameVIP true, the status ends up Claimed. With _becameVIP false, it stays None. Confirming the popup triggers the hatch. Other callers of QueueReward and of the old popup argument name probably need the same treatment.